The test for broken project files only covers opening a file through the File → Open path. A file that is not a project, passed on the command line at startup, should also be reported with the usual error message, and the window should stay without a project. This startup path needs a test.

Right now ABrokenProjectFileIsReported writes "no project" into a temporary .owle file. It starts MainWindow.Run with no arguments and calls form.OpenProjectFileAsync itself. That tests the interactive open path, but the command-line start path is never exercised. A user who double-clicks a corrupt project file goes through that startup route, so that is the case I want pinned down. I'll pass the file through the args parameter of MainWindow.Run, together with "-hide" as the other tests probably do, and drop the explicit OpenProjectFileAsync call. The test then proves that startup alone triggers the load and the failure report.

The assertions stay as they are. The test waits with MainWindow.Until for any message to appear, checks that one contains Properties.Resources.String27, and checks that GetProjectDocument returns null. Because the load now happens asynchronously at startup, the Until wait matters. The doc comment needs rewording to describe the command-line case instead of File → Open.